Users need a way to take what a grid is showing on screen into Excel, and there is none today. The sheet should open with the report's title block. Below it come the grid's header captions, then every row as the grid displays it, with the same formatted text rather than the raw values. Hidden columns should be left out unless the caller asks for them. Column alignment should match the grid, and the grid area should have thin inner borders. The caller should be able to choose whether Excel is shown at the end. If Excel cannot be started, nothing should be left behind.

This module can already take a tab-separated text file into a new Excel workbook through SendReportToExcel, which hands back the Excel object when it succeeds. Nothing builds that file from a C1FlexGrid, so each screen with a grid would have to write its own export. I want one routine here that takes the grid and a two-dimensional Title array of strings. It writes the title rows first and the grid rows after them into a uniquely named temp file, then opens that file through the same route.

I am reusing the file route instead of writing cells one at a time over COM. That keeps a single import path for all reports and avoids a slow round trip per cell. The grid text comes from GetDataDisplay, so the sheet shows the same formatted values the user sees. Row 0 is included in the loop over Rows.Count, so the header captions come out as the first grid line. Before writing anything, I build a list of the columns to export: visible columns always, hidden ones only when IncludeHiddenColumns is set. That list keeps sheet column n mapped to the right grid column. This matters when I go back after the import and set each column's HorizontalAlignment from the grid column's TextAlign. The conversion goes through FGAlignToExcelAlign, and a result of 0 leaves Excel's default alignment alone.

The sheet positions depend on the title block. It takes UBound(Title, 1) + 1 rows, so grid data starts on the row after it. Alignment and the thin inside vertical and horizontal borders cover only the grid rows and the exported column count, not the title. If SendReportToExcel returns no Excel object, I delete the temp file and stop, so no half-built sheet or stray file is left. Excel is only brought forward through ShowExcelWindow when ShowExcel is True, so a caller can have the export done without the routine bringing Excel forward. I still need to check that the xl constants used for the borders are declared where this module can reach them.

A test should export a grid with one hidden column. The sheet should have the title rows on top, then the captions, then the displayed values, with the hidden column missing. With the flag set, that column should come back. Right-aligned grid columns should be right-aligned in the matching sheet column. When Excel cannot be created, the temp file should be deleted.